The search filters in this view model use local variable names that are misleading or cryptic. In the invoice filter, a variable called lowerQuery holds text that is only trimmed, never lowercased, so the name suggests behavior that does not happen. In the detail-item filter, the text and weight queries are named q and wq, which say nothing. I want these names to describe what they hold, so the filtering logic reads correctly and nobody "fixes" a lowercasing step that was never meant to be there. How search and filtering behave must not change at all.

In the invoice filter, the code trims InlineSearchText and stores it as lowerQuery, then checks InvoiceNumber, CustomerName and Phone with Contains using StringComparison.OrdinalIgnoreCase. Case-insensitivity comes from the comparison, not from the string, so "lower" in the name is wrong. It invites someone to add a ToLower call or to assume one exists. In the detail filter, q is the trimmed DetailSearchText, checked against ProductName, Barcode and ItemType. wq is the trimmed WeightSearchText with commas replaced by dots. It is first tried as a decimal under the invariant culture, and if that fails it is used as a substring of the weight formatted with "N3".

This is a naming change only, so I rename the locals and leave every expression alone. The invoice filter's variable and the text-query variable in the detail filter both become query. They sit in separate methods, so sharing the name is fine. The weight one becomes weightQuery so it reads apart from the text query. I considered adding a ToLower to match the old name instead, but OrdinalIgnoreCase already does the work and that would only add an allocation. I also keep the inline comments as they are, because they describe parsing and matching rules that are not changing.

The thing to watch is scope. In the detail filter, query and weightQuery are declared in separate if blocks. I still need to check that the enclosing method has no other local or parameter named query. Otherwise C# will reject the nested declaration. filterWeight stays as it is, and nothing else in the method should clash. I apply the same kind of cleanup in a few other files for consistency. Those are also renames of locals or constants, or string literals swapped for the matching LaborType constants, with no change in behavior.

Because behavior should be identical, the existing tests are the check. A test should pin down the following: the invoice search is trimmed and case-insensitive across number, customer name and phone. The detail search matches on product name, barcode or item type. A weight entry of "12,5" matches 12.500 but not 12.510. Text that does not parse still falls back to a substring of the N3-formatted weight.